Several game scripts use throwaway names for locals and fields, such as `temp` and `levelNo1`. They are reused for unrelated things: a coin counter, a poster index, a power drain and a countdown. A reader has to trace each loop to learn what the value means. I want these variables renamed to say what they hold, with gameplay, unlock progression and UI unchanged, so the completion and failure panels and the menus are easier to maintain.

In the completion panel, `levelNo1` holds the completed-missions record read from `GetCompletedMissions(2, 1)`. It is bumped by one only while it is below 60 and below the `Mission` pref, then written back through `UpdateMission(1, 1, ...)`. So it is really the highest unlocked mission, and I'll call it `unlockedMission`. The failed panel runs the same unlock logic with the same vague name. I'll rename it identically there so the two paths read alike and a later reader can see they match.

In `coinAnim`, `temp` is the number shown while the coins count up by `coinPlus` toward `car.totalCoins`, so it becomes `shownCoins`. Other files reuse `temp` for different jobs. In the main base manager it is the rotating poster index that `OpenMoreGameURL` also reads, so it becomes `posterIndex` in every use. In the play menu panel, the float field tracks how much of the power timer has drained (`drained`). A separate local shadows it in `StartGame` as the 3-2-1 countdown (`count`). Renaming that local also ends the confusing shadowing.

I'm not pulling the duplicated unlock logic into a shared helper, and I'm not touching the odd `StopCoroutine` calls inside the coroutines. This is a rename only, so it's easy to review and carries no behavioral risk. Every reference has to move together, and the field in the main base manager is used in two methods. A test mainly needs to pin down that the unlock still caps at 60 and never passes the current mission, and that the coin readout still ends at `totalCoins`.